The audio fade helpers on AudioSource ignore the times they are given. A cross-fade or fade-out reaches its end volume after about one second, however long a duration is passed, and then sits there until the time is up. Fades should run evenly across the full time requested, including both the fade-out and fade-in phases of a two-stage fade, so longer or shorter fades sound as asked.

The coroutines in XAudioSource step `t` by `Time.deltaTime` and pass it straight into `Mathf.Lerp`. Lerp clamps its third argument to 0..1, so the volume reaches its target once `t` hits one second. The loop bound (`duration`, `enterTime`) only decides how long the coroutine holds that value. In the cross-fade, `from` sits at volume 0 until `Stop()` runs. A fade under one second never reaches its end value at all. The fix is to normalise: `t / duration` in the cross-fade and `t / enterTime` for the fade-out phase. Clamping still covers the last frame's overshoot. A zero time is harmless, because the loop body never runs.

The second phase of the staged fade needs more care. `t` carries over from the enter loop, and the loop runs while `t < duration`, which is probably `enterTime + exitTime`. So the fraction has to be `(t - enterTime) / exitTime`. Plain `t / duration` would start the fade-in partway up. I'll fix the comments that describe the old one-second behaviour. A test should drive the engine clock and check volumes at the midpoint of each phase, for example a 2-second cross-fade at 0.5 after one second. It should also check that the first source is stopped once the enter phase is over. I'll also check that the fade-to-stop helper still shows a half-volume source that is still playing at its midpoint.